The export result type, with everything it reports (encoded data, final and planned size, crop, format, quality, notes, size-limit fields), lives inside the export engine's source file. That makes the engine file harder to read, and the result type harder to find for code that only consumes export outcomes. It should stand on its own, under the same name and namespace, with its public shape unchanged so existing callers keep working.

Right now `ExportResult` is declared at the top of the same file as the static `ExportEngine`, in the `GalleRex.Core.Export` namespace. It is a plain data class. It carries the encoded `Data`, the final `Width`/`Height`, the clamped `Crop`, `Format`, `QualityUsed`, `Notes`, and the size-limit bookkeeping: `PlannedWidth`/`PlannedHeight`, `MaxBytes`, `DownscaledToMeetSize`, `SuggestedSize` and `Upscaled`. Some of its doc comments are German and some English. The engine file mixes this data type with the cropping and rendering logic, which is the only thing it really should hold.

I take the class out of the engine file and leave `ExportEngine` starting right after the namespace declaration. The class probably gets a file of its own, like the other small types in the imaging code such as `ImageHeader`. It has to keep the name `ExportResult`, the namespace `GalleRex.Core.Export`, and every property with the same type and accessor. That way the engine's `Render` and any App code reading the result compile without edits. Renaming or reshaping it now would turn a pure move into an API change, which I don't want. If I touch the doc comments while moving them, I change only the wording, never what the comments say about the behaviour.

Edge cases are few. The class must exist exactly once in the project, and whatever `using` directives it needs (SkiaSharp for `SKRectI` and `SKSizeI`) have to come along with it. The build is the real check. A test that runs one export and reads back `Data`, the sizes and `Notes` would show the behaviour is unchanged.